Several names in the dialog manager are misspelled or say the opposite of what they hold, which makes the dialog option code hard to read and easy to misuse. The mobile row-area multiplier is spelled "Multiplyer", the flag that records whether dialog options are visible is called notShown even though it is true when they are shown, the list of visible lines is "showedDialogs", and the word-wrap loop uses names like xStart and gotoOut that do not describe what they track. Please give these clear, correct names without changing how dialogs look or behave.

The dialog manager works, but its names mislead. The public notShown flag is set to true when a dialog is activated and set to the value of show in showHideDialogOptions, so it is true exactly when the options are visible. Anyone reading a check on notShown would assume the opposite. I want it to read as optionsShown so its value and its name agree. The mobile multiplier rowAreaMultiplyerMobile is just a misspelling, and showedDialogs is an awkward name for the list of line GameObjects that showLines activates and then positions; shownLines says what it is.

The word-wrap routine is the other hard-to-read spot. Its loop counter xStart is not an x coordinate at all: it is multiplied by maxCharsPerLine to find where the next row break falls, and it goes up by one each pass, so it is really a row index. gotoOut is simply the loop's exit flag. Renaming them to rowIndex and done makes the break-position arithmetic read naturally without touching it. I am not changing the walk-back-to-space logic, the padding, or the newline insertion on a space; only the names change.

While I am on the collider sizing, the explicit (float) cast on maxX inside the BoxCollider size is redundant, because the Vector3 constructor takes floats and the value converts implicitly, so I drop it there. I keep the cast in the center computation, (float)maxX/2, on purpose: if maxX is an integer, that cast is what keeps the halving from becoming integer division, so removing it could shift the collider center by half a unit. That asymmetry is deliberate, not an oversight.

The riskier part is that two of these are public fields. rowAreaMultiplierMobile is probably serialized by Unity, and renaming a serialized field means any value overridden in a scene or prefab will no longer bind and the field falls back to its default of 1.5. I need to look at the scenes and prefabs that carry the DialogManager to see whether anything sets a different value; if something does, that value has to be carried over. Likewise optionsShown is public, so I still need to search the project for any other reader or writer of notShown and update it, otherwise the build breaks. The private showedDialogs, xStart and gotoOut have no such exposure.

This fits with the same kind of cleanup happening elsewhere in the project: the cursor's counter and visibleDelay get descriptive names, the GUI's "hoover" and "wheelAmmount" spellings get fixed, and magic action and option numbers are replaced with named constants. I am keeping this file's part to pure renames and the one redundant cast, rather than also restructuring the wrap loop, so the behavior stays identical and a reviewer can confirm that at a glance.

For testing, the point is that nothing observable changes. The wrap function should return exactly the same text and set the same rows count on the DialogLine for inputs at, below and above maxCharsPerLine, including a break landing on a space and one landing mid-word. The line colliders should have the same size and center as before, on desktop and with useMobileData. Activating a dialog and calling showHideDialogOptions with true and false should leave optionsShown equal to the argument and the same lines visible, and paging through a long option list should still show and position lines as before.